Material node trees made in the add-in are not kept with the Revit document, so they are lost when the project is closed and opened again. Saving render settings should store each material's tree on its own material, and opening should bring those trees back. A material that no longer has a tree should not keep an old one. Loading a default .ocs file and downloading a LiveDB material should hand the renderer paths it can use on any platform. Texture map paths should be built the same way everywhere. Pasting into a sub-pin should not empty the edit panel.

The save path that the host manager is gaining runs in one transaction: it walks the 3D views and the Project Browser element, and it expects the material manager to store its own part. Today the material manager keeps its trees only in m_Materials, keyed by element id, and nothing writes them into the document. I add a save routine that goes over every Material in the current document, looks up its node with TryGetValue and calls HostManager.SaveNodeTree on that material. When the lookup fails, the node is null, and I pass it on as null on purpose. The intent is that a material with no tree loses any tree stored earlier, so stale data does not come back later. Whether SaveNodeTree really clears storage when given null still needs a look.

Loading goes the other way. For each Material I call LoadNodeTree and skip any that return null. On a tree that does come back, I set m_ElementIndex to a fresh ElementIndex built from the material id, because the stored copy cannot be trusted to point at the right element in this session. Then I put it in m_Materials. The host clears all materials before it calls this, so plain assignment is fine.

Paths are the second problem. The add-in builds its own paths with '\\', as GetDefaultFileName shows. The texture code mixes that with Path.Combine, which joins with the platform's separator. It also throws away the folder when the second part is rooted, for example a file name that starts with a separator. I build the texture folder by hand instead. I take TexturemapPath, add a '\\' only if it does not already end in '\\' or '/', then add the entry's folder and a trailing '\\'. Every later check uses the same plain join, folder plus file: the relief check, the existence test in SetPinImage and the filename attribute. That way the path that is tested is the very string the image node gets. A configured path that ends in '/' must not turn into a doubled separator, and the test configuration sets exactly that.

Where a path leaves the managed side and goes to the renderer library, I want the system separator. I add a small NativePath helper that swaps '\\' for Path.DirectorySeparatorChar. I use it on the default .ocs file given to LoadNodeFromFile and on the LiveDB texture folder given to DownloadLiveDbMaterial. I convert only at those calls rather than throughout, so the rest of the add-in keeps its one convention. On Windows the helper changes nothing.

A smaller fix goes in the paste command. After PasteFromClipboard and SetChangedFlag it always calls ClearNodeEditControls. That empties the panel even when the paste landed on a child pin whose edit controls are still valid. Now it clears only when the node has no m_Parent, meaning a root was replaced.

Tests should pin down several things. After save then load, a material's tree comes back with the right element index. A material whose node was removed loses its stored tree. A texture in the configured folder is found and wired to the colour pin when TexturemapPath ends in '/'. Restoring a default .ocs and a LiveDB download receive native-separator paths. Pasting into a child pin leaves the edit group box filled.